Turning stored JSON text into a string-to-string map is done with the System.Text.Json document API. Elsewhere, the code probably uses the JsonSerializer already imported here. Move this conversion onto that serializer, so one JSON library handles this data.

Right now, when the text starts with "{", the method parses it with Json.JsonDocument and walks the root object's members. String values come out through GetString, JSON nulls become null, and any other kind is kept as raw JSON text. Text that does not start with "{" once leading whitespace is trimmed returns null before any parsing. The problem is not wrong output. The problem is that this one spot uses a second JSON stack beside JsonSerializer. I'll replace the hand-written walk with a single JsonSerializer.DeserializeFromString into Dictionary<string, object>, then project each value to string with ToDictionary.

The cast to string is the fragile part. For flat objects of strings it should behave like before. But nested objects, arrays or numbers may deserialize as something other than a string, and the cast would then fail where the old code returned raw text. If the serializer returns null, ToDictionary would also throw. The catch still names Json.JsonException, and the new serializer probably does not throw that type, so the error handling needs a look. Tests should cover a flat string object, a member holding JSON null, a nested or numeric value, and malformed text starting with "{".